The loop in this controller action that applies sent quantities for a bulk shipment uses cryptic local names (`ifABailQn`, `immk`). Readers cannot tell what they hold, which makes the stock-deduction logic hard to review and maintain. The variables should have names that say what they mean: the product count and the current product's ID. Behaviour must stay exactly as it is.

The action splits `prodPks` and `sendQ` on commas into `prod` and `qunt`. It stores `prod.Length` in `ifABailQn`. It then loops over the products, converting each entry to an int called `immk`. That value is used in three lookups: the active `Tbl_BulkProductMaster` row for the bulk, the admin row in `Tbl_AvailableProdQntt`, and `Tbl_Product`. Each matched record has the sent quantity written to it or subtracted from it. Neither `ifABailQn` nor `immk` says what it holds, though `immk` is clearly a product key. I'll rename them to `prodCount` and `prodId`. This is a pure rename, so the queries, the arithmetic and the `SaveChanges` calls stay as they are.

I'm not touching anything else here, even though the code invites it. `data1` and `data2` are dereferenced without null checks. `qunt[i]` assumes the two arrays have the same length. `SaveChanges` runs on every iteration. Changing any of that would alter behaviour and belongs in a separate change. `ifABailQn` may be read further down in the method, past this loop, so I need to search the method and rename every later reference too, or the build breaks. Since the variables are local, no other code depends on these names. The only check worth making is that the project compiles and that a sample send still decrements both quantity tables by the same amounts as before.